Several local variables in the repository's turn and surgery methods have names that are unclear or misspelled. The surgery list loaded for affected patients is called `afu`, the chosen surgery is called `by`, and the receive records are called `ressives` in two delete routines. These names make the code hard to read and review, especially where a comment explains which surgery a visit links to. I want them renamed to plain, correctly spelled words that say what they hold. Behaviour must stay exactly the same: the same queries, the same choice of surgery and the same soft-deletes.

The method that repairs invalid turns gathers the distinct patient IDs. It loads every `AkSurgery` for those patients in one query into `afu`. Then, for each turn, it takes the first surgery for that patient after ordering by `Date` descending and stores it in `by`. If there is none, the turn goes to `toDelete`. Otherwise the turn becomes `AkTurnTypes.Surgery` with `RefSurgeryId` set to that surgery's `Id`. The two soft-delete routines, one keyed by `turnId` and one by `surgeryId`, each load receive rows into `ressives` and set `IsDeleted` on them. The problem is only readability. `afu` and `by` say nothing, and `by` reads like a keyword. `ressives` is a misspelling of receives.

I am choosing `surgeries` for the loaded list and `lastSurgery` for the selected one, because the comment above it already describes picking the most recent surgery. The name then matches the comment. In both delete routines the variable becomes `receives`, which matches the `AkTurnReceives` and `AkSurgeryReceives` sets. Each rename is local to its method, so nothing outside has to change and no signatures move. I am not restructuring anything, for example hoisting the `OrderByDescending` out of the loop or grouping surgeries by patient. That would be a behaviour-adjacent change and does not belong in a rename.

I have to make sure every use is renamed consistently. In the turn loop that means the null check and the `RefSurgeryId` assignment. In each delete routine it means the null/Any check and the `ForEach`. One thing I notice is that the comment says visits whose patient has no surgery are left unchanged, but the code adds them to `toDelete`. The rename does not touch that, and it needs a separate look to decide whether the comment or the code is right.

Since behaviour should be identical, a test should pin the observable outcomes rather than names. With surgeries dated the 3rd and the 10th, the turn should link to the 10th's `Id` and have type `Surgery`. A patient with no surgery should land in the delete set. Both delete routines should mark all matching receive rows as `IsDeleted`. Existing tests covering these paths should pass unchanged.